The change-tracker project declares the entry state enum and the entry, collection and collection-property interfaces more than once, so the declarations clash and it is unclear which copy is current. Each type should have one build-visible declaration, and callers should be able to ask a combined collection property whether it is read-only.

This file declares EntityEntryState, but EntityEntryState.cs is meant to be its current home, and IEntityEntry and the collection interfaces are also declared again in EntityEntry.cs and EntityEntryCollection.cs. Two declarations of the same type in one namespace will not compile. The copies have also drifted. The repeat of IEntityEntryCollectionProperty beside the collection class has IsReadOnly, but the one here lacks it, even though the concrete property class probably exposes it. I keep this file as the canonical place for the interfaces and drop its enum copy, so EntityEntryState lives only in its own file. I add IsReadOnly here rather than keep the older copy. I move the stale repeats into a file the project does not compile, rather than deleting them.

I still need to check that EntityEntryState.cs keeps byte backing and Unchanged first, so a zeroed field still reads as Unchanged. The class files must drop their interface copies, and the project file must exclude the parked file. Tests should pin down that the project builds, that IsReadOnly is reachable through the interface and matches the implementation, and that a default EntityEntryState equals Unchanged.